When the Salesforce channel sends to a CRM campaign from a real-time activity, the created campaign member carries only the campaign id and is not linked to the lead, contact or account. Numeric custom fields such as the channel execution id also never arrive. Members need to be linked to their record, and field values need to reach Salesforce as the field's type.

Right now CreateCampaignMember builds a SalesforceCampaignMember with only CampaignId set. Its own summary admits that the xmlElements it builds never reach the created record. The memberId and entityType parameters are effectively ignored, so Salesforce gets a member with no LeadId, ContactId or AccountId. The fix is to set the one id that matches entityType and leave the other two null. The summary then has to describe what the method really does.

In the earlier member-building loop, each dictionary value goes straight into the property by reflection. A string or int put into a numeric or nullable property throws or mismatches. Even when the value lands, the SOAP serializer probably drops a number field unless its companion Specified flag is true. UpsertCampaign already sets that flag. So I convert any IConvertible value with Convert.ChangeType to the property's type, unwrapped if it is nullable, using the invariant culture so decimal parsing does not depend on locale. Then I set the "Specified" property if it exists. Unknown keys stay silently ignored, and a null or non-convertible value passes through unchanged.

The related real-time path also had the mapping lookup comparing the wrong column index, and that is being corrected alongside. A test should drive a real-time send for one lead and check two things: the create request carries LeadId, and the execution-id field is sent as a number.